In the bed-making panel, finishing the bed triggers the praise popup, the "bedsmade" save and the goodJob1 sound. Once the popup is hidden, they all fire again, because the completion state still holds. Completion should happen exactly once. Separately, disabling the panel when no MusicManager exists throws a null reference. It should be tolerated, as Start already tolerates it in other panels.

Update checks three things each frame: that clothNum equals cloth.Length + 2 + 2, that bed.sprite is bedSprite, and that ShowWord.instance.word is inactive. The only thing that stops it repeating is the word popup being active. When the player or a test calls HideTips, the other two conditions are still true, so ShowTips, the PlayerPrefs write and goodJob1 run again on the next frame. I don't want to reset clothNum or the sprite to break the loop, because that would change the visible state. A private isFinished flag set on the first pass is the smallest fix, and I keep the popup check alongside it.

OnDisable calls MusicManager.instance unguarded, so it throws during teardown or in tests without a manager. I'll wrap it in a null check and apply the same guard to the other room panels. The test should finish the bed, hide the tips, advance a frame, then assert that the popup stays hidden and goodJob1 plays only once.